The switch sync code for features and feature key maps no longer matches the schema field names it reads and writes. It still refers to SwitchFeature's FeatureGUID, FeatureKeyMap's KeyPressed and the FkmFeatureManufacturer view's CommonlyUsedFeatureName. The schema definitions now expose these fields under other names, so this part of SwitchSync probably no longer builds. Feature syncing should again find or create the feature row by its GUID and store the pressed key in the key map row. It should also pick up the manufacturer's common feature name, and it must keep working as it did before.

Today, when SwitchSync handles a feature, it looks up the SwitchFeature row. If a row exists, it reads the feature's GUID from the column that swFSchema.Fn resolves for Schema.SwitchFeature.Fields.FeatureGUID. If not, it makes a new GUID, writes it into that same column along with Feature_Name, adds the row and saves it before the dependent code row. In the key map path it fills a FeatureKeyMap row with GUID and RelatedSwitchGUID, puts KeyPressed into the field named KeyPressed, and saves it before the index row that points at fkmGUID. A second routine first reads the common feature name from the FkmFeatureManufacturer view through CommonlyUsedFeatureName, falling back to FeatureNo when the view returns no row. It then does the same find-or-create on SwitchFeature and the same key map insert.

The trouble is that the schema enums these calls use have moved on. Across the project, Fields members are being brought in line with names like GUID, Button_Number, NumberPlanListingGUID and Feature_Name. The older descriptive aliases such as FeatureGUID, KeyPressed and CommonlyUsedFeatureName are the ones that went away. Other forms and another part of SwitchSync are being moved to the new names at the same time. This file is one of the places still using the old ones, so it probably breaks the build.

The fix is to point each lookup at the field member that now names the same column. For SwitchFeature the feature's identifier is the row's own GUID field. The key pressed goes into Feature_Key_Map on FeatureKeyMap. The view's common feature name is now its Feature_Name field. I could add back the old names as aliases in the schema classes, but that would work against the renaming going on elsewhere. It would also leave two names for one column, which is how this kind of mix-up begins. So I update the callers and leave the schema alone. I keep the second argument to Fn as False wherever it was already passed, and I leave the single-argument call on the view as it is. I don't know exactly what that flag changes, and nothing here asks me to alter it.

The renames are not all equally obvious, so I want to check each one. GUID on SwitchFeature must be the primary key that the code row refers to, not some other GUID column. Otherwise reading an existing feature would return the wrong identifier, and the dependent row would point at nothing. Feature_Key_Map needs to be the column that held the pressed key and not a GUID or name. The view's Feature_Name has to be the common name, because the code passes it to GetSwitchFeature_FeatureName and writes it as the new feature's Feature_Name. A manufacturer-specific name there would create duplicate features. These meanings still need a look in the schema definitions before I rely on them.

Both routines carry the same find-or-create block and the same key map insert, so I have to change every copy of each. Missing one would leave half the sync broken. The save order stays as it is: the feature row before the code row, and the key map before the index row. The fallback to FeatureNo when the view is empty also stays untouched.

Tests should cover a few paths. When a feature already exists, the sync must reuse its stored GUID. When it doesn't, it must create exactly one SwitchFeature row whose GUID matches the one written into the dependent row. The key map row must hold KeyPressed in the Feature_Key_Map column next to the right RelatedSwitchGUID. When the view has a row, the common name must come from it; when it is empty, FeatureNo must be used instead.